The local list that fills the return-filter combo box (cmbReturn) is named with a typo, "reutrn". It is a small readability annoyance that makes searching for the code harder. Fix the spelling so it reads as "return". The combo box's items and behavior must stay exactly the same.

In the setup code, a local list of KeyValuePair<int, string> named data_reutrn holds three entries: 0 "반품포함", 1 "반품제외" and 2 "반품만". It is assigned to cmbReturn.ItemsSource, and after that SelectedIndex is set to 0. The misspelling has no effect on behavior. It only hurts grep-ability and looks careless next to cmbReturn. I'm renaming it to data_return, which matches the control's name.

The variable is local to this method, so the rename is confined to its declaration, its three Add calls and the ItemsSource assignment. Nothing outside the method can refer to it, and no other file needs touching. I'm leaving the entries, their order, the Korean labels and the default SelectedIndex = 0 alone. A test, or a quick manual check, only needs to confirm that cmbReturn still shows the same three items with keys 0–2 and starts on the first item.